The skill-arrow effect setup in PlayerWarrior goes through `.transform` on a variable that is already a Transform, and similar redundant hops appear elsewhere in the project. I want these cleaned up so the code reads plainly and stops doing pointless component lookups, with behaviour left unchanged.

When allowMove is cleared, the code instantiates fxSkill1Arrow and stores its Transform in trans. Every following line then goes through trans.transform.parent, trans.transform.localPosition and so on. A Transform's transform property returns itself, so each of these is a redundant property access. It resolves to the same object but adds noise and makes readers wonder whether something else is meant. I'll use trans directly for the parent, localPosition, localScale and localRotation assignments. The y-euler zeroing and the scale self-assignment stay exactly as they are, because they are outside the scope of a cleanup.

The same pattern shows up elsewhere. In SkillShopController, markerSelectedNode is accessed via .transform.position. Writing markerSelectedNode.position there only compiles if the field's type becomes Transform. Any inspector reference to it probably needs a look afterward. No new test is needed beyond confirming that the arrow still attaches at the origin of myTransform with y-rotation zeroed.